Each test area has its own way of right-clicking a form and picking a context-menu entry: DocumentData, TemplateData, PrintLayoutDesigner, QuickCreate, and inline rightclick/menu pairs in B1Search. They differ in signature and behaviour. Test code should share one common way so that a missing menu entry is reported the same way everywhere.

Right now this search test opens a business partner and then calls DocumentData.RightClickAndPick(_addon, "134", "BOY_95_03"). Judging by TemplateData's copy, that probably runs "rightclick" on the form and then "menu" on the entry. Most areas repeat this helper, and where it takes a form the argument order is the same between them. For an entry the context menu doesn't offer, some copies just hand back whatever the client prints for "menu", for example "[error] Menu - Not found". I want every test to go through the shared AddonFixture.RightClickAndChoose. It takes the menu UID and the form type, and its first argument, whatever it is for, I pass as "" at every call. I'm using the shared fixture method and not a helper per area so that a missing entry always comes back as "[no entry X]".

In this file both search setups switch to the shared method: the Search helper and the test that clears @BOY_95_SEARCHBO. Nothing else in them changes. Other areas need the same switch. The DocumentData attach tests move over, including the one that asserts "Root folder is not active". TemplateData's own helper goes away. The PLD tests change, and their file dialogs go through AddonFixture.AnswerDialog. The QuickCreate and B1Search callers change too. The excluded-forms test needs to expect "[no entry BOY_TEMPLATE_SAVE]" in place of the client error. DocumentData.RightClickAndPick and PrintLayoutDesigner's helpers probably become unused and need checking.